Pet, NPC and player entities each build their model's bundle path inline inside the asset-load call, so the path can't be referred to anywhere else in the avatar setup. Make the path available on its own, for example for diagnostics when a model doesn't load, without changing which bundle or asset gets loaded.

Right now the pet avatar setup reads DragonMainCfg for ConfigID and uses cfg.ModelName, falling back to "pet_" plus ConfigID when there is no config. It then formats "models/mdl_{0}.bundle" directly inside the AssetLoadManager.LoadAssetAsync argument list. Because the path exists only as a temporary expression, any later code that wants to mention which bundle was requested would have to rebuild the string and could drift from what was actually loaded. I'll compute the path once into a local and pass that to LoadAssetAsync. I'll keep the asset name "mdl_" plus modelName and the AutoUnloadAsset and yield sequence exactly as they are.

A shared helper on BaseEntity would remove the repeated format string. But the NpcEntity and PlayerEntity setups derive modelName differently, so for now I'll apply the same small local extraction in all three places. Behaviour should be identical. A check should confirm that both the config-present and null-config pet cases still request the same bundle path and asset name as before.